The UI test helper that answers modal windows always presses Enter once it has typed its text. Some dialogs, such as the "Nastavenia" settings window in the new settings test, have to be dismissed another way, for example with Alt+F4. Tests should be able to choose which keys are pressed, and existing callers should keep working as they do now.

Today `Answer` starts a shell that waits with `xdotool search --sync --onlyvisible` for a window whose name matches the title exactly. It moves the mouse into that window, types the given text with `xdotool type`, and then runs `xdotool key Return`. Return is hard-wired, so there is no way to close a dialog that Enter will not close. The settings test needs to open the settings with F1 and have them closed again by alt+F4.

I will add an optional `keys` parameter that defaults to "Return" and pass it straight to `xdotool key`. Because the default is Return, every current call behaves the same. I am not writing a second helper because the wait-and-type logic would then exist twice. The keys value is placed into the shell string without quotes, unlike `title` and `text`, which are spliced in inside single quotes. Space-separated key names such as "Tab Return" should therefore reach xdotool as separate keys, but quote characters would break the command. The settings test checks this end to end: it answers with "alt+F4" and then clicks the settings key.